In the single-step list handler, the local that picks the direction of a step is called ISSEARCH, even though it has nothing to do with searching. It only records whether SINGLE_DOWN is held, which means moving the list position forward by one. Anyone reading the routine, especially next to the search-string logic further down, can easily take it for a search flag. The page-step handler has the same kind of problem with opaque names. I want names that say what the variables are for, and no change at all to how the list steps.

In this handler IREQUEST is set to 0 and ISSEARCH to 0 on every pass. ISSEARCH becomes 1 only when SINGLE_DOWN is true. When it is 1, DATA.IMUSELISTPOS goes up by one. So the variable is purely a direction choice between down (forward) and up. Calling it ISSEARCH is misleading, all the more because a switch on DATA.ISTATE later on deals with SSEARCHSTRING, which really is about searching. The page-step handler has the same structure under the names I and FIRST, and it will get the same vocabulary: IDIR for direction and IREQUEST for whether a request gets sent. The two routines should read the same way.

I am renaming ISSEARCH to IDIR at its declaration, its reset, its set on SINGLE_DOWN and the equality test. Nothing else in this function refers to it, as far as I can tell. One other tidy-up belongs here. In the switch on DATA.ISTATE, a temporary case-number variable holds 1 and is then compared against. I will compare directly with 1, which behaves identically. I am deliberately keeping behaviour fixed. SINGLE_DOWN still wins when both inputs are high. There is still no upper bound on the increment. The IUPDOWNDISABLE guard is untouched. Those are separate questions, and a rename should not sneak in a fix.

Across the project I am also giving other vague locals and globals clearer names, such as GNEW to GRXBUSY in the receive path, A to IDX in event processing and GDELAY to IHOLDTICKS for the select-hold counter. I need to grep each old name to be sure no reference is left behind, and check that no globals have the same names, which would shadow them. A test should hold the list-stepping behaviour steady. Pulsing SINGLE_DOWN moves the position up by one. Holding both inputs moves it down the list. The switch on DATA.ISTATE still chooses the same state-1 branch.